The offer wall turns on i-mobile whenever its three IDs are non-null. That means unconfigured IDs left as empty strings still enable it and register a full-screen ad with blank values. Empty IDs should count as not configured, so i-mobile stays off until publisher, media and spot IDs are all actually filled in.

In AdsManagerWall, C_AdsDataWall.bUseIm is set to true and IMobileSdkAdsUnityPlugin.registerFullScreen is called whenever ImPublisherId, ImMediaId and ImSpotId are all non-null. The comment above the check admits the gap: an empty string passes, so a project that leaves the fields blank still registers i-mobile with empty IDs and marks it as in use. I mean to make the condition require each ID to be both non-null and not string.Empty, and to drop the comment now that it no longer describes the check. I'm keeping the explicit comparisons rather than switching to string.IsNullOrEmpty so the style matches the surrounding checks.

Whitespace-only IDs will still pass. That needs a separate decision. The video manager is being changed at the same time to call UnityAdsInit unconditionally. That is a different path and does not affect this wall check. A test should cover three cases. Empty IDs, and a single empty ID, should leave bUseIm false and skip registration. Three filled-in IDs should still set it to true.